The launch tests for openRvg all repeat the same setup: start the agent with a given user RVG configuration, open a site, say hello. The Kodak helper hands back an agent/site pair that each test must wrap in nested using blocks. The Owandy, simulation and "nothing configured" tests each write that setup out again by hand. This is noisy and easy to get wrong, and if setup fails partway the agent can be left running. I want one uniform setup path where the agent is always cleaned up and each test reads as just its request and assertions.

Today `KodakConfigure` builds a JSON RVG configuration, starts an agent with `Banc.Demarrer(Banc.Config(Banc.PortLibre(), utilisateur: rvg))`, gets a `Site`, calls `Bonjour`, and returns the `(agent, site)` tuple. Each Kodak test deconstructs it and nests `using (agent) using (site)` around its body. The Owandy test, `Simulation_FichierPontDansLesDonneesLocales` and `RienDeConfigureNiTrouve_RvgNotConfigured` skip the helper and repeat the start/site/Bonjour sequence inline. So there are two shapes for one setup, plus an extra level of indentation in four of the seven tests.

There is also a cleanup gap. In `KodakConfigure`, if `agent.Site()` or `site.Bonjour()` throws, the agent has already started but the tuple is never returned. Nobody disposes it. A started agent that is not disposed probably keeps its port and possibly a process alive, which could disturb later tests.

I plan to have the test class own the agent. The class implements `IDisposable`, keeps the agent in a nullable field, and disposes it in `Dispose`. xUnit creates a fresh instance per test and calls `Dispose` afterwards, even when the test fails. A single helper then takes the RVG configuration as a nullable `JsonObject`, serialises it with `rvg?.ToJsonString()`, stores the agent in the field before doing anything else with it, opens the site, greets, and returns only the `Site`. `KodakConfigure` becomes a thin call to that helper with the Kodak configuration. Each test keeps `using Site site = ...` as a plain declaration, so the site is still disposed before the agent, the same order the nested usings gave. I considered `IAsyncLifetime` with setup in `InitializeAsync`, but the configuration differs per test, so the start has to stay inside the test.

One point needs checking. The "nothing configured" test currently calls `Banc.Demarrer()` with no arguments. Through the helper it will call `Banc.Demarrer(Banc.Config(Banc.PortLibre(), utilisateur: null))`. I need to confirm in `Banc` that the parameterless overload is equivalent: a free port and no user configuration. If the default does something else, such as a fixed port or extra settings, this test's meaning could shift. I also need to confirm that `Banc.Config` accepts a null `utilisateur` and treats it as "no user file". The test also calls `Banc.ViderBureau()` before starting, and that must stay before the helper call.

The field holds one agent. A test that called the helper twice would overwrite it and leak the first agent. None of these tests does that, and each test needs only one session, so I accept this rather than keep a list. The Owandy test still renames `TW.exe` and creates its bridge folder before starting, and that ordering stays the same.

No production code changes, so the tests should assert exactly what they do now. The Kodak patient folder and command line stay the same, new folders are still numbered after the highest existing one and reused on a second call, homonyms still give `patient_ambiguous`, and missing identifiers still give `bad_request`. The Owandy arguments, the simulation folder under the local data, and `rvg_not_configured` are also unchanged. Running the whole class, including a forced failure during setup, should show that no agent outlives its test.